The Amazon listing builder writes the same Listings API JSON keys and type names as bare string literals in many places, for example "value", "language_tag", "marketplace_id", "currency" and the "integer" value type. The schema parser, the manager and the response builders repeat those same literals. A typo in any one of them would produce a payload Amazon quietly rejects or misreads. One local variable name in the boolean parser is also vague. I want these keys referenced consistently from a single shared source, with the JSON that gets sent and the validation results left exactly as they are.

Right now `Localized`, `Marketplaced` and `PurchasableOffer` build their JObjects with hand-typed keys: "value", "language_tag", "marketplace_id" and "currency". The value parser's switch on `attribute.ValueType` matches "integer" as a literal twice, once as a case label and once in the whole-number check. Elsewhere, the schema parser returns "integer" from its type resolution and skips "language_tag"/"marketplace_id". So the same strings are coined separately on the producing and consuming sides. If they drift apart, integer attributes silently stop getting the whole-number check.

I want to point every one of these sites at members on `AmazonDefaults`, namely `ValueProperty`, `LanguageTagProperty`, `MarketplaceIdKey` and `CurrencyProperty`, and at a `TypeInteger` constant on `ProductTypeAttributeInfo`. The type name belongs on the attribute info because it describes that type's `ValueType` domain, not an API default. The case label requires a compile-time constant, so `TypeInteger` has to be a `const`, not a static readonly. The same goes for anything else I later use in a switch label. I'm leaving "audience", "ALL", "our_price", "schedule" and "value_with_tax" literal for now, along with "number", "boolean" and the truthy/falsy word lists, because each appears only once in this file.

I'm also renaming the local `flag` to `booleanText`, since it holds the normalized text and not a bool. Behaviour stays the same: text lowercased or the option value, then matched against the same word sets.

Other files need the same treatment. The schema parser's skipped-property array and its integer type resolution should use the shared members, and the manager's `ValuePart` comparison should use `ValueProperty`. Each new constant's value must match the literal it replaces exactly, or the serialized payloads change. A test should pin down the serialized output of `Localized`, `Marketplaced` and `PurchasableOffer` against the previous key names. It should also check that an "integer" attribute still rejects "3.5" with the "is not a whole number" message and that a "number" attribute still accepts it.